After the consumable bar is hidden and shown again, its slots that already hold items stop responding. Tapping a slot that holds an item, such as the wand, does nothing, and the hero does not equip it. Slots should keep answering taps however often the bar is toggled, because hiding and showing the UI is routine during play.

In ConsubarUI the enable path subscribes to the loadout events (including OnLoseDurability) and to Interaction.Instance.OnInteractionTap. It does not re-attach the per-slot listeners. The per-slot hookup probably happens only when content is placed into a slot, and the disable path probably detaches it. So after SetActive(false) and then SetActive(true), occupied slots no longer react. I plan to walk this.slots in the enable path and call RegisterSlotListeners for each slot whose content is non-null. Empty slots are skipped because they have nothing to answer for. Another option is to never unregister on disable, but that would leave listeners live while the bar is hidden. I need to check that the disable path really unregisters. Otherwise enabling would register twice and a tap would fire twice.

The test waits until the wand has an indicator and no panels are open, bounded by 300 engine steps. It then taps the wand to put it in the bar, toggles the bar's GameObject off and on, and presses the slot content. It asserts that hero.weaponType becomes Wand.